Across the server's page handlers and core code, event-log calls pass a bare magic number as the event ID. In some places it is written as 4097, in others as 0x1001, and nothing connects them to a named meaning. That makes it hard to see that these are the same "general server error" event. It is also easy to mistype, and it is awkward to change consistently. Every such logging call should identify the event by a named, shared definition instead of a literal.

Today this page logs through LandaLin.Core.Logger.Logger.SystemEventLog at three spots, each with the literal 4097 as the event ID. One is WriteMessage for the invalid post format warning in CheckUserImage. The other two are WriteException in two catch blocks. Elsewhere the same value appears as 0x1001, and in core code it comes with a (short)0 cast on the trailing argument. The number is identical in every case. The problem is that nothing names it, so a reader can't tell these calls report the same event.

I'll replace each literal with (int)LandaLin.Core.EventId.EvdalinServerGeneralError. That enum member has to hold 4097 so that the IDs written to the event log don't change for anyone filtering on them. I prefer an enum cast over a per-file const, because it gives one project-wide source of truth. I keep the fully qualified name here to match how this file already references LandaLin.Core types.

The other handlers need the same substitution. In the core code I also drop the (short)0 cast to a plain 0. That should still bind to the same overload, but I should confirm it and check that nothing becomes ambiguous. A test, if any, should assert that the enum value equals 4097.